When a "journal_accounts" reply is addressed to a different window, this window still clears and rebuilds its own list of available accounts. No event fires, so its stored list quietly drifts out of step with what it last reported. The fix: only a reply meant for this window, or a broadcast with an empty window_id, should touch its account list.

Right now the handler reads type and window_id, then clears _availableAccounts and refills it from name1 up to name{count}, skipping empty names. Only after that does it compare windowId with _id. A reply for another window therefore overwrites this window's list, but JournalAccountsReceived never fires. Anything that later reads the list gets another window's accounts. The comment even describes this as intended, but it is the bug. The fix is to move the window check up so it runs right after the type check, before the clear. A broadcast, meaning an empty windowId, still passes through.

The similar handler in another file has the same ordering and the same comment, so I'm updating both to keep them consistent. Any other copies probably need a look too. A test should show three things. A foreign window_id leaves the existing list untouched and raises no event. A matching id rebuilds the list and raises the event. An empty id does the same.